The AutoUpdater code is full of misspelled identifiers. Examples are `ShowLanageName` for the localization lookup, `newAppDirParenDir` for the app's parent directory, `OldVersionClearn` for the old-version cleanup, `statusContetn` for the progress status text, plus `CheckRuning`, `tartgetFile`, `enablefoce` and `UpdradeLabel` elsewhere. The names are hard to read, hard to search for, and make the code look careless. I want them corrected to proper English across the updater's windows and entry program, with no change to what the updater does at run time.

In this update window, six localized strings are fetched as fields through LanguageHelper.ShowLanageName. The name reads as "show language name", but the method actually takes a resource key and returns the translated text. Every copy and launch path then recomputes the parent of appUpdateInfo.appDir into a local named newAppDirParenDir. That value is the destination for FileUtil.CopyDirectory, the base for the migrated config.ini and brand.ini, the working directory for Process.Start, and the root for the taskbar icon replacements. After launching the new exe, the code calls OldVersionClearn and exits. Progress goes through UpdateProcessStatus, whose parameter is spelled statusContetn.

The misspellings have no functional cause. They have simply built up over time. Since the same typos recur in sibling windows and in the console Program, fixing a single file would leave the codebase inconsistent. I want to fix the whole family in one pass.

For the localization helper, I'm picking a name that says what the method does, GetLanguageText, rather than just correcting the spelling to something like ShowLanguageName. This is a public static method, so every call site has to move with it: the six fields here, the strings in BelritroUpdateWindowV3, and any other windows that call it. I still need to search the whole project, XAML code-behind included, for remaining ShowLanageName references, because any one I miss will break the build. I won't keep a forwarding alias. There's no external consumer that needs one, and an alias would keep the bad name alive.

The rest are local or private renames. The local becomes newAppDirParentDir in each of the blocks where it's declared. These are independent scopes, the file-copy branch, the two completion paths, the kernel copy and the icon replacement, so each declaration and every use inside it has to change together, or the compiler will catch the mismatch. In the kernel path the variable is reassigned to the version's Core subfolder, and that reassignment has to carry over too. OldVersionClearn becomes OldVersionClear, and both call sites follow. The parameter becomes statusContent. In the other window that has the same method, the XML doc param tag has to be updated as well, or the documentation warning will fire.

The one rename that reaches outside C# is UpdradeLabel to UpgradeLabel in BelritroUpdateWindowV3. That name is probably an x:Name in the window's XAML, so the markup needs the same change. Otherwise the generated field won't exist and the code-behind won't compile. In Program, CheckRuning becomes CheckRunning. The mutex name is built from appName plus "_AutoUpdate", not from the method name, so the single-instance behavior stays the same. I'll also fix tartgetFile and enablefoce in their files while I'm there.

Behavior shouldn't change at all. The resource keys passed to the helper stay exactly the same, including the existing mapping of Common_FReminder to "Common_Service". I'm leaving that alone on purpose, because changing the key would change the displayed text. The log messages, the hard-coded "内核拷贝:" label and the paths are untouched. Verification is mostly a clean build. Beyond that, a smoke test should confirm that the update window still shows localized strings, that a full update copies files, carries config.ini and brand.ini into the new version folder, and launches the new exe from the parent directory, and that old version folders are still cleaned up afterward.